In a live season PvP match, both clients currently judge the same play on their own, so they can disagree. When the rival bats on our pitch, our fielders may throw the batter out at first while on the rival's screen he was safe. The two games then split on outs, runners and score. The attacking side's judgement should be the one that counts. The pitching side should adopt it: a runner the rival saw reach a base should stand on that base, or score, even if our local play says otherwise.

Today the frame loop takes the other side's judgement off the queue and feeds it back into Match_jugment_NetSetting. The defending side also keeps judging locally, and the judgement event flag is set directly when the event relay arrives. Because of that the flag can be raised before the queued judgements that were sent ahead of it are applied. The all-runners-arrived check in this file waits only on the local runners, so a runner who hasn't reached his base here holds up the play.

I'm making the attacking side the only authority. NetSetting will send judgements when this client attacks and drop its own when it defends. That means the received judgements must go through a separate apply path, Match_jugment_Recv, and not back through NetSetting, which would now throw them away. The judgement event will be queued as an entry with runner -1 rather than setting the flag. When the frame sees runner -1 it sets m_recv_JugmentFlag, which keeps it in order after the judgements sent before it. A safe arrival comes in as type NONE. Its base is 4 when the runner scored, and it is stored per runner in m_recv_arrive. The arrival check has to treat a runner with a received arrival as done. m_recv_arrive needs resetting to all -1 at match init so stale arrivals don't carry over.

For the test: the rival hits a grounder that our fielders throw to first ahead of the batter, and the rival sends a safe arrival at first followed by the judgement event. The state should reach JUDGEMENT_EVENT with zero outs and runner 1 occupied.